Players who have one of the server's beginner guides pending are never offered it when they reach the room. After logon, once the update notes, free draw, shop advert, login or VIP rewards are closed, the room only ever starts the missions guide when there is a new task. A server-assigned guide therefore never starts, and the player cannot choose to follow or skip it.

When such a guide is pending, the room should ask "是否开始新手引导？" at those points. A yes starts that guide at its first step. A no skips it. In either case the missions guide must not start over the question.

Today the room has several places where a popup chain ends: after the update and message requests, after the shop advert, after login rewards, after VIP rewards, and in the VIP bar branch. Each one checks `DogDatabase.Instance().checkHaveNewTask()`. If that is true, it sets `mainUser.GuideID` to 10000 and `GuideStep` to 1 and calls `UserGuide.Instance().SetGuide()`. Nothing at these points looks at a `GuideID` the server has already given the user. A guide such as guide 1 just sits there, and the only way to drive it has been to call `SetGuide` directly.

The missions guide uses 10000. So a value above 0 and below 10000 means a server guide is waiting. 0 or less means there is none, and 10000 or more is the missions range. I'll add a small `askGuide()` that returns false outside that window. Inside the window it shows `UIManager.Instance().MsgBoxYesNo("是否开始新手引导？", guideAgree)` and returns true. `guideAgree(bool yes)` already exists and is the natural callback. I still need to confirm that its yes branch starts the guide at step 1 and its no branch clears the guide and says it was skipped.

Returning a bool lets me put `!askGuide() &&` in front of each existing condition. When the question is asked, the short-circuit keeps the missions guide from overwriting `GuideID` with 10000. When it isn't asked, the old behaviour is untouched. I considered folding the check into `checkHaveNewTask` or `SetGuide` instead. Those belong to other classes and are probably called from elsewhere, so changing their meaning is riskier. A single ask right at logon also won't work, because the popups close in different orders and the question would land under them. The existing end-of-chain sites are exactly where the room is free.

Some edge cases need care. Several of these sites call `ShowAlertMsg.Instance().checkMsg()` afterwards, and that still runs after the question. Whether an alert can stack over the yes/no box needs a look. The sites could also ask more than once if another popup closes while the guide is still pending. Whether that can happen depends on what `guideAgree` and `UserGuide` do to `GuideID` in the meantime, and I'll check it. A skip should leave `GuideID` at 0, which falls outside the window, so nothing is asked again. A finished guide moves the user on to the next id, which does fall in the window, so the next guide gets offered.

The test harness's `show` output needs to report the active guide. I'll add a line with the selected guide object's name plus the current guide id and step, shown only when `UserGuide` is on screen. Tests can then assert that the guide really started, not just that a flag changed.

The tests should set seed1's guide to 1, log on, and close the update notes, free draw and shop advert. At that point the question has to appear. In the yes test, the guide should show `GuideShow0` at guide 1, step 1. Playing it through should show the reward label, add 200 to money, move the server and local guide to 2, and leave no `UserGuide` behind. In the no test, the skip message should appear, and both the server's guide and `mainUser.GuideID` should be 0. The old test that clicked `SetGuide` and `guideAgree` by hand goes away in favour of these two.